In the sales-contract ("销售合同") tests of MasterDataTests, the "房产单据" form's detail rows are being added before any "主表" (master) record exists. They should run in a realistic order: a master record, with its "单据编号" filled in, exists first, and detail rows are added under it. Lookups such as "单位名称", "手册名称" and "房产名称" then fill rows that belong to a real document.

Right now, in the first test, the code calls t.AddNew() on the detail grid of "房产单据" straight away. It picks "单位名称" through the popup and then "手册名称". Only after that does it call Tables("主表").AddNew() and click the "手册名称" cell button on the master table. The "房产名称" test never creates a master row at all. So detail rows get created while there is no current master record. That is probably why the tests no longer line up with how the form behaves. The detail rows likely need a parent "单据编号" to attach to, or the master's lookups feed values down into the current detail row.

My fix is to create the master row first in both tests: Tables("主表").AddNew()("单据编号") = "X1", placed just before t.AddNew(). I then drop the late AddNew in the first test, so its later ClickCellButton on row 0 of "主表" acts on that same record. I give the row a concrete document number rather than leaving it blank, so any key or relation on "单据编号" is satisfied. The tests should still confirm that "手册名称" ends up as "手册一" on t.Current. They should also check that the "房产名称" and "合同名称" selections still land on the detail row.